The print dialog has two problems. On a machine with no printer installed it fails while loading, because it still tries to select an entry in the empty printer list. Switching the print direction between left-right and up-down also leaves the preview picture wrong. Instead, the dialog should open cleanly without printers, and only the picture for the chosen direction should be visible.

While loading, PrintPop fills cbxPrinter with the installed printers. It then sets SelectedIndex to x, which is the default printer's position or, failing that, the first entry. When no printer is installed the list is empty, and setting an index of 0 or more on an empty ComboBox throws, so the dialog dies before it appears. I'll guard that assignment on Items.Count > 0. That leaves nothing selected, and the comment above it should say so. Any later code that reads the selected printer probably has to cope with an empty selection too, and I still need to check that.

For the direction, the two pictures pbxLeftRight and pbxUpDown are meant to show only the checked option. I'll add one handler for CheckedChanged on both rbnLeftRight and rbnUpDown that ties each picture's Visible to its button's Checked. Both events fire on a switch, and setting both flags each time keeps the state consistent. A test should check that only pbxLeftRight shows at first, and that only pbxUpDown shows after rbnUpDown is checked. The first check depends on the designer's initial visibility, which I should confirm.